A brand-new player who signs in or continues as a guest lands straight on the main menu without ever choosing a driver. Day one's 500 cash has to be claimed from a popup. Instead, a new player should be welcomed into the driver picker and kept there until they choose: no back, shop, drivers or performance exits. That first pick should be free and start the first mission, and day one's cash should arrive with the first run.

Right now, a fresh profile that finishes setup, whether by guest, by sign-in, or by retrying after the server comes back, ends on the menu with the missions button showing. The driver picker is only reached through DRIVERS or the header's avatar. Tests that want the paid driver-change path flip Profile.Instance.tutorials[5] by hand, which suggests the free first pick is tied to tutorial state rather than to the first-run flow. I want setup to hand a new player to the picker in a welcome mode that says "SELECT TO CONTINUE" and hides the back, shop and menu routes, so nobody skips the choice. I also want day one's daily reward credited automatically on that first run, so a new profile holds 3,500 cash instead of 3,000. The calendar opened later the same day should then offer no claim, and a return the next day should still raise the DailyRewardPopup.

The 500 shifts almost every cash expectation across the suites: mission skips, shop purchases, the trailer upgrade and driver changes. Tests need to pin down that the start screens reach "CHOOSE YOUR DRIVER", that the welcome picker has none of the exits, and that the first pick costs nothing. The header's cash readout probably animates, so the total should be checked only after a few frames.